Two things go wrong when a zoom session hands off to drawing. First, a zoom session leaves the draw mode at Off, the zoom view that follows the mouse. Starting a draw session from idle, or asking an active session to draw, then keeps that Off mode instead of going back to the last drawing tool, so nothing can be drawn. Second, freezing live zoom into a static capture centres the frozen image on the middle of the magnified region instead of on the cursor. The frozen picture then jumps away from what was on screen. A static session also restores live zoom at the wrong times. Drawing after zoom should just work, and the frozen view should match the live one.

Right now the start-from-idle path swaps only Select for `_state.LastDrawMode`. The "request draw" path in an active session checks only for Select as well. Off is what a zoom session leaves behind, and it reaches `StartDrawSessionFromIdle` unchanged. In an active session the Select-only check misses it too, so the call goes on to whatever comes after. Off is no more a drawing mode than Select, so both checks should treat the two the same way and fall back to the last drawing mode. I'm changing those comparisons and not adding a separate reset inside the zoom code, because the other files already treat Select and Off together in `EnterDrawMode`.

For the freeze, the code takes the centre of `_liveZoomService.CurrentSourceRect`. Live zoom places that source rect by the cursor, and near a monitor edge the rect is probably clamped, so its centre is not where the zoom is anchored. Zooming the capture around the rect's centre then moves the image. I'd rather use `CursorPoint()` held inside the bounds of the monitor live zoom was magnifying. I find that monitor with `_screenCaptureService.GetMonitorBoundsAt` at the source rect's centre and clamp X and Y to Left through Right − 1 and Top through Bottom − 1. Clamping covers the case where the cursor has drifted onto another monitor. An empty source rect still falls back to the raw cursor.

`_restoreLiveZoomAfterStaticSession` is set to true before the static session starts, but nothing clears it when live zoom comes back by another route. A stale true could later bring live zoom back when an unrelated overlay session ends. Clearing it at the top of `StartLiveZoom` ties the flag to the fact that live zoom is running again. The flag is set before `StopLiveZoom` and before the capture, and `StartLiveZoom` is not called between them, so the freeze path itself should not be cancelled.

Tests should check that a draw request from idle with the draw mode at Off starts with `LastDrawMode`, and that the same request inside an active session switches Off to `LastDrawMode` and returns. They should also check that freezing uses the clamped cursor as the zoom point, including a cursor sitting beyond the monitor edge. Finally, after a freeze, restarting live zoom should clear the restore flag, so ending the overlay later goes idle.